Parsing a color string fails whenever a red, green or blue component has fewer than three characters, such as "0" or "45". This turns ordinary colors into errors. Short components should parse the same way full three-character ones already do.

The parser splits the color text into parts and reads the red, green and blue values from parts[1], parts[3] and parts[5]. Each part is trimmed, cut with Substring(0, 3), and passed to Byte.Parse. That cut assumes every component is at least three characters long. For a value like "7" or "12", Substring throws an ArgumentOutOfRangeException. The surrounding catch then reports it as a parse failure, so a perfectly valid color is rejected.

I'll clamp the substring length to Math.Min(3, trimmed length). Three-digit values behave exactly as before, and shorter ones pass through whole. I'm keeping the three-character cap because the code likely depends on it to drop trailing characters after the number. An empty component still ends up in Byte.Parse and lands in the catch, which seems right. Tests should cover one- and two-digit components and a normal three-digit value.